Grid detection can hang forever. When the matrix contains no grid cell whose horizontal and vertical gaps are equal, the retry loop never ends and the method never returns. Each attempt also starts from the same cell, so extra attempts add nothing. The upward step in the grid walk also never reaches row 0. I want detection to give up after a bounded amount of work, to make later attempts really differ from the first, and to let the walk use the top row. Then a bad image fails cleanly instead of freezing.

Right now every pass of the outer loop, up to maxIterations, resets row and column to one third of the height and width. It then walks with findNextGridPoint and calls findNextGridLine. After that it enters a while loop that keeps picking random cells in the upper-left quarter until nextGridLine[1] - nextGridLine[0] equals nextGridLine[3] - nextGridLine[2]. That inner loop has no exit other than success, so a matrix with no square cell keeps it spinning forever. The outer attempts are all identical too, because they share the same fixed start. And a new Random is built inside the loop on every attempt. Separately, the upward branch in findNextGridPoint tests (row - 1) > 0, which stops it from ever moving from row 1 to row 0.

I plan to create one Random before the outer loop. The first attempt keeps the one-third start, and later attempts start at a random cell in the upper-left quarter, which matches the range the inner retry already uses. I'll bound the inner loop with a counter that caps it at maxIterations tries, reusing the existing limit rather than adding a new constant. If the gaps still differ after the loop, the attempt is skipped with continue, so the rest of the body never runs on a non-square line. What the method returns once every attempt is skipped depends on how res is handled after the loop, and I still need to check that the caller copes with a failed result. The upward condition becomes >= 0, so row 0 counts as a valid target.

A test should feed a matrix with no square cell and assert that the method returns instead of hanging. It should also cover a walk that has to step from row 1 up to row 0.